When the entered starts per hour don't fit in an hour, the form warns and lowers the value in the starts-per-hour box. But the rest time between starts is still worked out from the rejected, too-high frequency, so it can come out negative and disagree with the corrected value. Also, a start time plus stop time of zero breaks the reduction, because it divides by zero. The rest time should always match the starts per hour actually used, and the reduction should give a usable value for any cycle length, zero included.

Both calculation paths in this form follow the same order. They reset `d_rthha` and compute it right away from `i_start_freq`. With a non-zero, enabled stop time the formula is (3600 − starts × (s_time + AHstep)) / (starts × 2.0). Otherwise it is (3600 − starts × s_time) / starts. Only after that do they check whether `i_start_freq * (s_time + AHstep)` reaches 3600 and set `calc_fail`. On failure they show the warning, lower `i_start_freq`, and write it back to `txtBxModelStartsPerHr`. So `d_rthha` always comes from the value the code is about to reject. In the exact case that triggers the warning, the numerator 3600 − starts × cycle is zero or negative in the stop-time branch. The user sees a corrected starts-per-hour next to a rest time that belongs to the old input.

The fix for that is ordering. I move the whole `d_rthha` block below the `calc_fail` handling so it reads the final `i_start_freq`. I'm not adding a second recomputation inside the failure branch, because that would duplicate the formula inside each path. I also keep the existing `d_rthha = 0` reset where it is.

The reduction needs attention too. Today it is `(int)(3600.0 / (s_time + AHstep))` followed by subtracting one. A zero cycle makes that a division by zero, as the existing comment already admits. I change the divisor to `s_time + AHstep + 1`, take `Math.Ceiling`, then still subtract one. The divisor is now at least 1, so zero can't occur. Because ceiling(x) − 1 is strictly below x, the new frequency times (cycle + 1) stays below 3600, which means the reduced duty passes the same `>= 3600.0` test. For a 35 s cycle this gives 3600 / 36 = 100, then 99. The old code gave 102, then 101. For a zero cycle it gives 3599. I update the comment to state the new rule and the 35 s example.

There is an edge I need to check rather than assume. If a cycle is 3600 s or longer, ceiling(3600 / (cycle + 1)) is 1 and the reduced frequency becomes 0. Since `d_rthha` now runs after the reduction, it would divide by a zero frequency. Whether that ends up as an infinity or a crash depends on the operand types, and I still need to look at those. There is also another branch that sets `calc_fail = true` for a different condition. I should confirm it makes sense with the new reduction and the reordered idle-time calculation. `cycle_time` and `reduced_start_freq` keep their current assignments.

This same pattern shows up in the other path of this form (the second calculation block), and in another form where `tidle` is computed from `num2` before the duty check that may rewrite `num2`. In that form I move the `tidle` block below the check as well, keeping its comments. The reduction arithmetic there is written differently, so I'll look at it on its own instead of assuming it matches. Other forms with similar calculations probably need the same review.

Tests should cover several cases. 10 starts, 20 s start and 10 s stop should still give 165 s, and the no-stop case 340 s, so the move changes nothing when there is no failure. A 35 s cycle over the limit should produce 99 starts, with the rest time computed from 99 and non-negative. A zero start plus stop time should not throw. After any reduction, the new frequency times the cycle should be below 3600.